In the histogram control's code-behind, local variables that hold the DataContext cast to ColorHistogramVm have inconsistent, misleading names such as "color" and "colorHistogram". They read like a color value or a histogram model rather than the view model. They should clearly say they are the view model, so the handlers are easier to read and maintain.

Two handlers cast DataContext to ColorHistogramVm and keep the result in a local. In Thumb_OnDragDelta the local is named "color", which suggests a Color value, not a view model. In BtnSelectDataSeries_OnClick it is "colorHistogram", which hides that it is the VM. Both then null-check the local. The click handler also iterates its DataSeriesCollection, and the drag handler probably uses it further down. I want the names to end in "Vm" to match the type, using "colorVm" and "colorHistogramVm".

This is purely a rename with no change in behaviour. The null checks, the Canvas.Left NaN handling and the IsChecked null handling stay as they are. Every later use of each local inside its handler has to be renamed too, or the file won't compile, so I'll let the IDE rename rather than edit by hand. No new test is needed. Building and the existing UI tests, if any, are enough.